When eggs from two worlds sit in the slots, the second world's unlock tiers leak into the first world's, so an egg can pick the wrong tier row. Two eggs of the same kind also get the exact same hatching time. Each world should keep its own tiers, and each egg should roll its own time within its row's range.

The tier lookup filters eggTimes by machineId but appends each toysUnlockedAmount not already in unlockedAmount into it, and that list is not a fresh one per call. Nothing clears it first, so a later call for MACHINE_0002 adds its tiers to whatever MACHINE_0001 already left there. The rounding up in GetUnlockedAmount then probably sees both worlds' tiers. I clear the list at the start of each call rather than build a new local list, so any caller holding the reference keeps working. I also sort it, because the rounding up probably assumes ascending tiers and the data order is not guaranteed.

The second problem is that the egg-time getter returns the cached instance straight from GetEggTimesByUnlockedAmountAndRarity. Every egg of that machine, tier and rarity then shares one object, and its rolled time. Returning a new EggTime built from the cached one gives each egg its own. I still need to check that this constructor exists and rolls a time between timeMin and timeMax.

A test should use two COMMON eggs with a wide time range plus a world-2 egg whose COMMON tier is 3. It should assert that the two countdowns differ and that nothing throws.